Main no longer builds alongside the rest of the scripts. It imports a waypoint library that is not in the project. The race camera needs named build indices for the space-rocket and UFO scenes, and nothing provides them. Some callers of SetText pass no width. Main should compile and give these callers what they expect.

Main opens with `using SWS;`, but nothing left in this file seems to need that namespace, and the package is probably not in the project. I drop the import. The race camera probably refers to `Main.Level.Web_14_space_rocket` and `Main.Level.Surv_2_ufo_1` and compares them with scene build indices. I add those two names as a nested `Level` enum inside Main. The callers fix that name, so I do not pick another one. The enum hides the top-level `Level` type inside Main, so `current_level` has to be declared as `global::Level`. Any other mention of the top-level `Level` inside Main needs the same check.

The scripts fix only the loader (0) and the garage (2), so 17 and 18 are my choice. The build's scene list has to match them, and I note that in a comment. SetText gets a default `max_size` of 7 so the callers that pass no width compile. A test should check that the race camera's special handling fires at indices 17 and 18, and that SetText called without a width wraps as if it were given 7.